When the same adapter instance builds the version element tree more than once, the second and later calls carry over the "default found" state and the remembered first planning version from the earlier call. Each call to GetElementTree should start fresh, so the tree it produces depends only on the versions in its own response.

The adapter keeps two instance fields, foundDefault and firstPlanningVersion, which the loop over response.Output.Versions in GetElementTree probably uses to pick the default version. Nothing resets them, and the field comment even says a second GetElementTree sees state left by the first. So on a reused instance, foundDefault may already be true from the previous call. Also, firstPlanningVersion may still point at a VersionElement from the old response. The new tree can then end up without a default, or with a stale fallback.

I'll clear both fields right after creating the root node and before the loop. That is the smallest fix that keeps the fields and their role. Turning them into locals would be cleaner, but other members may read them, which I still need to check. I'll update the field comment to match. A test should call GetElementTree twice on one instance, the first response containing a default. It should check that the second result picks its default only from its own versions.